In the Organize Members rule editor, specifier criteria show up in scopes they do not belong to. In the namespace scope you can pick "Class specifier" and "File specifier" alongside the namespace list, and in the interface scope "File specifier" appears too. That gives duplicate, confusing choices. Each specifier criterion, and the member-kind criterion, should be offered only in its own scope.

Right now the Scope properties OR together several CriteriaScope flags. "File specifier" returns File | Namespace | Interface, even though its own comment says it lists the same specifiers as the namespace criterion. The Unsafe/New criterion returns Namespace | Interface. "Class specifier" returns Namespace | Struct | Class, and its comment admits it is also offered in Namespace and Struct scopes. So a namespace scope probably shows three overlapping specifier lists, one of them including Virtual, which makes no sense there. That defeats the point of the narrow Unsafe/New list, whose comment says it exists so users cannot pick meaningless specifiers.

The fix is to give each of these exactly one scope: File for the file criterion, Interface for the Unsafe/New one, Class for the class one. I'm not removing or merging criteria. The Values lists stay as they are; only where they are offered changes. I also update the doc comments so they no longer describe the broader scopes. The member-kind criterion in the other file, which returns Namespace | File, gets the same treatment and is reduced to File. I still need to check that Namespace and Struct scopes each have their own criterion, so they aren't left with no specifier choice at all. A test should enumerate the criteria for each CriteriaScope value and assert that every criterion appears only in its single intended scope.